A time-trial end gate that has no spawn point fails when the runner reaches it. The run never ends, the results card never appears, and the gate does not stay locked. This contradicts the documented promise that ending a time trial goes ahead even without a spawn point. The trial should finish normally in that case, with no spawn save or gate record.

In GateComplete, the outer condition is `endTimeTrail || savePoint && spawnPoint != null`. That means an end-trial gate gets into the block even when spawnPoint is null. The first thing the block does is assign SharedInfo.mainPlayerController.spawnPoint, call spawnPoint.Respawn(), and read spawnPoint.gateIdx for StatisticTracker.GateComplete. With a null spawnPoint, Respawn dereferences null and throws before gateIdx is ever read. The time-trial branch underneath, which logs "EndTimeTrail" and ends the run, is never reached. The doc comment already promises that endTimeTrail proceeds without a spawn point, so the code simply doesn't match it.

I'll wrap only the three spawn-point lines in a null check and leave the outer condition alone. Splitting the condition into separate paths would also work, but it would duplicate the time-trial handling. A savePoint gate with no spawn point still skips everything, as before. I'll also update the comment to say the save and record are skipped in that case.

The test builds a ship base with an end-trial portal and sets its spawnPoint to null. It wires up the shared settings, rewards and the stat card the end-of-trial flow needs, sets the level type to TIMETRAIL, and sends a Player-tagged collider into the portal. It should assert two things: the card's timeTrailEvent is running, and the left gate's Gripable is locked. Together those show the trial actually ended and the gate held shut.